The game controller carries small bits of clutter that make it harder to read and trigger compiler and analyzer warnings. There is a convoluted conditional around loading a saved game, casts to int that do nothing, and a local Move built during the reset of a fired shape that is never used. I want this cleaned up so the code reads plainly and the warnings go away. Game behaviour must stay exactly the same: loading, grid creation, path-edge checks and shape resetting should all work as they do now.

The startup check reads `!(loadGame ? SaveSystem.LoadGame() : false)`. That is just `loadGame && SaveSystem.LoadGame()` written the long way. The short-circuit form keeps the same semantics: LoadGame runs only when loadGame is true, and MakeGrid runs when loading is off or the load returns false. The comment above it already describes that logic, so it stays as it is.

In the edge-checking loop and both gap calculations, `filled[...]` is cast with `(int)` before being stored in an int local. The compiler accepts these values in int comparisons like `<= -1` without a cast, so the element type is probably already int, or at least converts to int implicitly. If so, the casts are redundant and removing them changes nothing. I'll confirm the declared type of `filled` on Hex before relying on that. The `gap` arithmetic and the wrap adjustments stay untouched.

In the reset path, `unFiringRobot` is constructed and then never read. Before deleting it, I still need to check the Move constructor for side effects, such as registering itself in pastMoves or mutating the shape or hex. If it is a plain data holder, dropping the allocation and its stale comment is safe. The same kind of dead locals and stray semicolons are being tidied in SaveSystem, TutorialDisplay and HexGrid alongside this.

No new test logic is needed. An existing or quick check should confirm that a game with loading off builds a fresh grid, that a failed load also builds one, and that firing and then resetting a shape leaves the `filled` edges as they were before.